The headless run log records screen changes, online state and sounds, but it never says when the between-zone banner appears at the end of a section. The log should print a timestamped line with the zone number and title each time the banner starts playing, so zone transitions can be followed in the output.

The frame loop already compares the current screen and online state against lastScreen and lastOnline, and prints only when they change. The banner is missing for two reasons. The section-end trigger only calls Generator.SectionEnded, so the run screen never gets TriggerBetweenZones or FadeOutHUD. And the between-zone display has no ZoneNumber or ZoneTitle parts to read. I keep the section-end event in a field so the run screen can wire its handlers onto it, I give the banner its parts, and I add a Banner() method to the scene. That method returns "number: title" while the Animator's "Play" bool is set, and null otherwise.

In the loop I follow the same pattern as the screen. I add lastBanner and print with Time.unscaledTime under InvariantCulture. I print only when the value changes and is not null, so the banner ending is not logged. I still update lastBanner to null, so the same zone appearing again later is logged again. A test should check that one line appears per section end and that nothing repeats across frames while the banner plays.